The report search actions for payment records and the CIndex charge listing treat an unset filter differently from an empty one. When a request leaves out a parameter such as the in/out times, plate number or user name, the value arrives as null rather than an empty string. The code then behaves as if a filter was supplied. It appends clauses with blank values and skips the "default to today" fallback. Missing filters should behave exactly like empty ones, so that queries and the default date stay correct no matter how the client sends the form.

Today both actions decide which WHERE fragments to append by comparing each filter string against string.Empty. In the first action, Bouttime, Bintime and plateNo are checked with == string.Empty to decide whether Bouttime should default to DateTime.Now.ToShortDateString(). Then each of Bintime, Eintime, Bouttime, Eouttime and plateNo is checked with != string.Empty before its clause goes into the StringBuilder. CIndex follows the same pattern for Btime, Etime, plateNo and userName, along with the PayType == "0" and FreeType == "0" checks.

The cause is that model binding can probably hand these parameters in as null when a field is absent from the request. null != string.Empty is true, so a missing Eintime would add " and InTime<=''" built from SqlEscape of null. What that produces depends on SqlEscape, which still needs a look. The default-date condition also fails whenever any of its parameters is null, so the report no longer narrows to today by default.

The smallest fix is to replace every equality test against string.Empty with string.IsNullOrEmpty, negated where the code checks for a value. I considered normalizing the parameters up front by coalescing to empty. But that adds statements per parameter, and the code's own style is a per-condition check, so swapping the predicate keeps the structure and intent unchanged. I'm not switching to IsNullOrWhiteSpace. A whitespace-only plate search currently produces a like '% %' clause, and changing that would be a separate behaviour change I'm not asked for.

Edge cases: PayType and FreeType are compared to "0". A null there makes the default-date condition false, and I leave that alone because it isn't an empty-string check. The PayType branch itself isn't fully visible in my edit area, so I should confirm how it handles null before assuming it's fine. The numeric parse uses int.TryParse, which tolerates null. Everything else about the query text, including the fixed " State=2 and (CashCost+FreeCost+MobileCost)>Actual" and " 1=1 and OType=2" prefixes and the SqlEscape wrapping, stays the same. Other actions in this controller may use the same pattern and are worth scanning.

A test should call each action with null for the optional filters and assert two things. The built condition string should contain only the base prefix plus the default date clause, meaning the OutTime clause in the first action and the PayTime clause in CIndex. No clause with an empty quoted value should appear. A second case with empty strings should yield the identical result, and a case with a concrete plate number should still yield the like clause.